Before talking to our service over its named pipe, the client checks that the process on the other end is the expected executable and that it hosts the expected service. For an ordinary, non-elevated user this check fails whenever the service runs as LocalSystem. The client is not allowed to read that process's image path, so it treats a genuine server as untrusted and will not connect. The check needs to work the same for standard users as for administrators, and it still has to reject a server whose image is not the expected executable.

Today the check gets the server's PID with GetNamedPipeServerProcessId. ImagenDelProceso then opens that PID with OpenProcess asking for ProcessQueryLimitedInformation, and reads the path with QueryFullProcessImageName. The result is compared, case-insensitively, against Path.GetFullPath of the expected executable. Only after that does ServicioEnProceso confirm the service lives in that PID. If any step fails, the method returns false.

The weak step is the OpenProcess call. Limited-query access is already the smallest right I could ask for, so there is nothing to trim. When the target is a LocalSystem service, a non-elevated caller can be denied the handle, and the whole check collapses into a false negative. Going through System.Diagnostics.Process would not help either, because it opens the process the same way or asks for even more. What I need is a way to learn the image name without a handle to the process at all.

NtQuerySystemInformation with class 88 (SystemProcessIdInformation) does that. I pass in a PID and a UNICODE_STRING-style buffer, and it fills in the image name from the system's process list, with no open of the process. I'll model the struct sequentially: an IntPtr for the PID, two ushorts for Length and MaximumLength, then the buffer pointer. I'll allocate TamanoNombreImagen = 0xFFFE bytes with AllocHGlobal, since MaximumLength is a ushort, and free it in a finally. A nonzero NTSTATUS counts as failure. Length is in bytes, so it gets halved for PtrToStringUni, and an empty result also counts as failure.

The catch is the format. This API returns an NT device path like \Device\HarddiskVolume3\…, not a drive-letter path. So the expected executable has to be converted into the same shape before comparing. I'll add a helper that takes the full path, checks it starts with a drive letter, colon and backslash, asks QueryDosDevice for the device behind the two-character drive, and appends the rest of the path. If the path has no drive letter (a UNC path, for example) or the drive doesn't resolve, the helper returns an empty string. Because the image read must be non-empty, that can never match, so the check fails closed. QueryDosDevice can return several null-separated targets, and the StringBuilder keeps only the first, which is the current mapping. A drive created with subst probably maps to something like \??\C:\… rather than a \Device path, so a service installed under a subst drive would not match. I accept that rather than chasing the mapping chain.

Once the handle code is gone, OpenProcess, QueryFullProcessImageName and the ProcessQueryLimitedInformation constant can all go too. I'll check whether SafeProcessHandle is still used anywhere before trimming imports. SafePipeHandle keeps the SafeHandles namespace in use. The comparison stays OrdinalIgnoreCase, which suits volume paths.

For tests, the useful assertion is a round trip. From a non-elevated test run, read the current process's image through the new path using Environment.ProcessId. Then convert Environment.ProcessPath into device form and assert the two are equal. A path without a drive letter should come back empty, and a random PID that isn't running should make the image read report failure.